The Ribbon control's internal fields have opaque names such as bex, bfz and bem. That makes the window procedure and the visibility and system-colour handlers hard to follow, and the header comment has to explain what each cryptic name is. The request is to give the non-client frame handler, the title bar and the quick access toolbar descriptive names. Every use across the Ribbon's partial files should follow, so the code reads on its own. Behaviour must not change at all: hit testing, layout invalidation and the theme-change rebuild must work exactly as before.

In this file the ribbon's WndProc answers WM_NCHITTEST with -1 for points inside the title bar strip. It does so only when the frame handler exists, the ribbon is not an MDI child and the caption bar is shown. OnVisibleChanged invalidates the title bar's layout and then adjusts the frame handler, but only if the handler exists, a parent form exists and it is not design mode. OnSystemColorsChanged sends WM_THEMECHANGED to the parent form, but only when ch has a created handle. It then disposes and clears the frame handler, invalidates the title bar and ribbon layouts, and refreshes the quick access toolbar if one exists. All of this goes through bex, bfz and bem. The header comment has to gloss these ("the frame handler bex", "the title bar (bfz)").

The problem is readability, not behaviour. The field declarations live in another partial file, where bex is typed NonClientAreaHandler, bfz is RibbonTitleBar and bem is probably the quick access toolbar. That partial file is already being renamed alongside this one: nonClientAreaHandler, titleBar, and quickAccessBar for bem, which the visual-style setter also uses. I'll use those same names here so the partial class compiles as one unit.

I'm keeping the change to a pure rename. I won't restructure the handlers. For example, I won't fold the double refresh in OnSystemColorsChanged into one call or move the null checks. The comments say the order matters there: the refresh comes after the handler is dropped, and the toolbar is rebuilt after the final refresh. I'll leave other opaque fields in this file alone (bhc, ch, the method a): their purpose isn't clear enough from this code to name them with confidence. Comments that mention the old names get updated so they don't point at identifiers that no longer exist.

Other partial files and helper classes reach these fields through the ribbon reference, for example the tab strip's title bar FormHandle check. They all need the new names, and because the fields are internal, anything in the assembly could use them. A compiler pass will catch what I miss. One risk is reflection or designer code that looks fields up by string name. That still needs a grep for "bex", "bfz" and "bem" as literals. Serialized designer output shouldn't be affected, since these are non-public fields.

There's no new behaviour to test, so the check is that nothing moves. Three cases should be covered. A hit test inside the title bar bounds on a non-MDI form with the caption bar shown should still return -1 and skip base processing. A system colour change should still dispose the frame handler and leave it null. A visibility toggle should still invalidate the title bar layout. A clean build across the assembly is the main proof that every reference was renamed.